A dialog-show command caches the first dialog it looks up and then keeps showing that same dialog. This happens even when a later call names a different dialog, so reusing one command instance for several dialogs silently shows the wrong one. Showing a dialog that is already open also pushes it onto the dialog stack a second time. Each call should show the dialog it names, and a dialog should appear on the stack only once.

Right now ShowDialog only calls TemplateRoot.Instance.FindTemplate when mCurrentDialog is null, and the field's own comment says the command then always shows the same dialog. The root cause is that the cache is never checked against showDialogName. I'll keep the cache, because repeated calls with the same name shouldn't pay for a lookup. The fix is to look the dialog up again whenever the cached one's name differs from the requested one. This assumes the template's name matches the name passed in, which I should confirm in FindTemplate. The panel show and hide commands have the same caching flaw and get the same treatment, along with updated comments.

The second problem is that ShowDialog pushes onto the static mDialogStack on every call, so showing an open dialog again duplicates it. I'll push only if the stack doesn't already contain it. This doesn't move an existing entry to the top, which leaves the stack order as it was. The pop side probably needs a look to confirm it behaves correctly. Tests should check that two calls with different names show two different dialogs, and that a repeated show leaves exactly one stack entry.